The water meter reading export gets two things wrong. A meter at an address or position with more than one active account is exported once per account, because every active account is returned, not just the oldest one the query says it wants. Reading details also go missing whenever a reading has no reader code, problem code, service request or work order. We want one line per meter, carrying the oldest active account (a stable choice on ties), and reading details returned whether or not those codes are filled in.

The ReadingDetails subquery starts from AssetManagement_Water.MeterReading and inner joins MeterReaderCode, MeterProblemCode, CRM.CUSTPROB and Workmanagement.History. Any reading whose ReaderCode, ProblemCode, RDRCODESRVREQNO or Histkey is null, or has no match, drops out of ReadingDetails. Those lookups are optional descriptive data, so they should not decide whether a reading appears. Switching all four to left outer joins keeps every reading and leaves the looked-up columns null. How that null shows up in the export depends on how CurrentReading joins ReadingDetails and on any CASE expressions above, which I still need to check.

The OldestAccount block claims to return the oldest active account per AddrKey and Position, but it only does SELECT DISTINCT over address, position, account number and key. Any address with two active water accounts therefore produces two rows, and the join on AddrKey duplicates the meter in the export. A GROUP BY with MIN(OpenDate) is awkward here, because I also need the matching AccountNumber and AccountKey. So I rank the rows with ROW_NUMBER partitioned by AddrKey and Position, ordered by OpenDate ascending and then AccountNumber ascending so ties resolve the same way every time, and keep rank 1. The outer select returns only the four original columns, so the join on AddrKey (and presumably Position) and the columns the caller reads keep their names. The active-service and AccountStatus = 'A' filters stay inside the ranked query, so only active accounts compete.

In the tests, I pull account creation into a helper that takes the open-days-ago value. The test then gives M-101's address a second active account, B-M-101, opened 100 days ago against the existing account's 500. It should pin down that M-101 appears exactly once and carries A-M-101, and that meters with a single account or none export as before. It would also be worth covering a reading with no reader or problem code.